The working folder path for the SD card update (the "sdTemp" folder under the user's TEMP directory) is rebuilt by hand at many places across the app. This copying makes it easy for one spot to drift, and hard to change where the folder lives. Every part of the app should agree on one working folder path, with behaviour otherwise unchanged.

Right now this file builds the file and folder listings by calling Directory.GetFiles and Directory.GetDirectories on Environment.GetEnvironmentVariable("TEMP") + "\\sdTemp". For the file list, it then strips that same concatenated prefix with Replace, so "...\sdTemp\a\b.txt" becomes "\a\b.txt" for comparison with the card's file list. The folder list keeps full local paths. The helper methods, the rar download, the unrar extraction and the file-info constructor each rebuild the same string with slightly different forms (@"\sdTemp", "\\sdTemp\\", "\\sdTemp" + "\\"). That is the real risk, since one mismatch would break the folder check or the prefix strip.

I'm pointing every site at a single Singleton.TmpYol. I'm not adding a local helper per file. That keeps the search root and the Replace prefix tied to the same value, so relative paths still start with a backslash. TmpYol has to have no trailing separator, or the stripped paths and the "\\sd.rar" joins would change shape. A test should pin down that "\a\b.txt" still comes out the same, and that the sd.rar path matches what RarIndirilmismi checks.